The WinTiers scripts in the Games.ScriptsOnly.Scripts.WinTiers namespace, including the WoF Vegas win-tier trigger-range condition, fail to resolve Raltero.Slots.WinTiersSystem.WinTiers. The reference needs to resolve to the real Raltero.Slots type so that the project compiles again and the condition's SPK parameter still shows the right enum.

Right now WinIsWithinWofVegasTierTriggerRangeCondition names its tier type as Raltero.Slots.WinTiersSystem.WinTiers. It does this in three places: the SPKParameter attribute, the _tier field, and the constructor parameter. Code in the Games.ScriptsOnly.Scripts namespace tree finds a leading "Raltero" identifier by lookup. Other changes in this batch reference namespaces such as Games.ScriptsOnly.Scripts.Raltero.Slots..., so such a namespace probably exists and shadows the root Raltero. The partial name then resolves to the wrong place or fails.

Adding a using directive would not fix this, because the enclosing namespace still wins. Renaming the local namespace has far more reach. Prefixing with global:: binds the name to the root namespace without touching anything else. The same fix goes into ShowWofVegasWinTierTask, and sibling files need their usings and qualifications adjusted. The check I care about is that the project compiles and the SPK editor still lists the Tier parameter as the WinTiers enum.